The work-import quantity aggregation is hard to follow because a local holds each group's per-work quantities under the name `group0`, which says nothing about what it contains. Similar opaque names (`wage`, `oldP`/`newP`, `IntsN`) turn up in related production and audit code. I want these names to say what they hold. No behaviour should change: validation, the cross-row quantity comparison and the totals must come out exactly the same. Clearer names make review and later fixes less error-prone.

In the import loop, each group's rows are checked, and every row's details are summed per `WorkId` into a map. Each row's map is then kept in a local named `group0`, replacing the previous one. Each later row's map must match it in count and in every key/value pair, or `Invalid()` is called. After the loop, `group0` holds the group's shared quantities and is added into `actual`. The name reads like "the first group" rather than "this group's quantities", and that hides the intent. Renaming it `groupQuantities` describes exactly what it holds. I'm not extracting a helper or restructuring the compact one-line style, because the aim is readability with zero behavioural risk. A rename keeps the comparison, the null-forgiving use after the loop, and the final ordering by key untouched.

The same pass covers the sibling names. In the production code `wage` is really the group receipt, so it becomes `groupReceipt`. In the audit code `oldP`/`newP` become `oldPermissions`/`newPermissions`, and `IntsN` becomes `ReadIds`. `ReadIds` is `internal`, so any callers elsewhere in the assembly, probably tests, need a look and an update. Existing tests should pass unchanged. A test pinning the import still matters: rows in a group with differing per-work quantities must be rejected, and matching ones must be counted once per group.